The school test methods carry job-number prefixes, S1_ through S8_, and the class comment says "School jobs S1-S8". Those numbers come from a planning list. They tell a reader nothing about what a test checks, and they will go stale as soon as tests are added, removed or reordered. Test names and the class comment should describe behaviour only, such as "NoMilkFoundThenTheDoorOpens", so that a failing test in the runner reads as a plain sentence about the game. What each test actually does should stay exactly as it is.

In SchoolTests, the class that drives each school room the way the player would, every [Fact] method has a prefix like S1_, S2_ and so on, up to S8_SecretFloorSlidesAndSeals. The comment above the class ties these to "School jobs S1-S8". After each prefix, the name is already a good description. S3_BellThenStayInClassLeadsToTheOffice says what happens without the S3. The prefix only points back to an external numbering that the code does not need.

This causes two problems. First, the numbering is fragile. If a new room test goes between the elevator and the secret floor, I either renumber everything or accept gaps and odd ordering. Second, test runners sort names alphabetically, so the prefix makes S1 through S8 look like an ordering or dependency between tests. There isn't one. Each test builds its own objects through helpers like Obj, Thing, Machine, Panel and Cabin, and runs on its own.

I could keep the numbers and just rename the comment, or change them to something like Room1_. Neither fixes the real issue, which is that the ordinal adds nothing. Dropping the prefix entirely keeps the existing descriptive part untouched, so nothing about what each test means has to be rethought. The class comment then only needs to lose the "jobs S1-S8" part. "School: each room as the scene has it; the player walks in, looks, presses." still holds.

Things to check: none of the new names may collide with a helper in the same class. Helpers such as Lit, Push, Shaking, Cabin and Elevator are all distinct from the eight test names, so that is fine. Names starting with a digit would be illegal, but stripping "S1_" leaves each name starting with a letter. I should also search the project for any place that refers to these tests by their old names, such as a filter in a run script, a CI config, or a note in another test file. Anything that selects tests by the S-prefix, like a trait or a --filter pattern, would silently match nothing afterwards, so that needs a look. Other test classes probably use the same job-number convention, but since only this file is changing, I should leave them as they are.

The method bodies stay exactly as they are. PlayerLoop.errors.Clear() in the first test, the gotKeys setup in the keys test, the coin and button sequences, and the four-jump loop in the cabin test are all untouched. This is purely a naming change, so behaviour cannot shift. The only risk is a compile error from a typo or a missed reference.

For verification, the whole suite should still compile and report the same eight school tests passing under their new names. The count should not change, and no test should disappear from discovery. If the runner lists them, they will now sort by description, for example BellThenStayInClass… before ClockCode… before CoinButton…. That is a useful quick check that the prefix is gone everywhere and nothing depends on the old order.